A couple of literal strings in the prompt compiler are written as interpolated strings even though they interpolate nothing. This is misleading to readers and can trigger analyzer warnings. They should be plain string literals. The generated prompt text must stay exactly the same.

In the section that builds the style and material sentences, the code appends "Apply " and "Maintain realistic " using the $ prefix. Neither string has any placeholders. The result is identical to a plain literal, but the prefix suggests a value is being formatted. That makes a reader look for a missing variable, and analyzers flag it as unnecessary interpolation. The neighbouring Append calls, such as the " style while preserving…" suffix, already use plain literals. Dropping the $ makes these two consistent with them.

I am not merging the three Append calls for each sentence into one interpolated string. That would be a larger stylistic change, and the split calls around style.ToLower() and mats.ToLower() read fine as they are. The output text, spacing and conditions on IsNullOrWhiteSpace stay the same. Any test only needs to confirm that prompts with Style or Material tokens still produce identical sentences.